The library color quality repository no longer builds alongside the rest of the EF6 persistence layer. Its three read methods (by folder, sorted/paged, and the group-filtered one) open `ColibriDbContext` in a way that context does not support. The name-based sort case also refers to a member of `ColorQualitySortingKeyEnum` that is no longer what the enum calls it. The file should compile again and behave as before: read-only queries, contexts disposed when each method returns, and sorting by name in either direction. This matters because it blocks every library color quality listing.

Each read method in this repository opens its context with `await using var ctx = new ColibriDbContext(...)` on the read-only connection and wraps the query in a `ReadonlyRepositoryContext`. `await using` needs an async-disposable type. This is an EF6 `DbContext`, which as far as I know only implements `IDisposable`, so `ColibriDbContext` probably cannot be used that way. The neighbouring repositories I am moving to `ColibriDbContext` already use plain `using` blocks. The fix is a plain `using var` in all three places: `GetColorQualityByFolderAsync`, the sorted/paged method, and the method that reads `UserGroupsFromClaims()` first. The dispose still runs at the end of each method, and the queries stay async, so nothing is lost. I don't want a hand-written `DisposeAsync` wrapper on the context. It would add async behaviour to a synchronous dispose for no gain, and the other EF6 repositories do not do that.

The sort switch still matches on `ColorQualitySortingKeyEnum.Alphabetical`. The enum member for ordering by `c.Name` is probably called `Name` now, so that arm has to use it. `ModificationDate` and the default stay as they are, and so do the ascending/descending branches. The comment about the tie-breaker, where equal names or dates can move between pages, still applies. I am not fixing it here. I also drop the `Selratia.Domain.DbEntities.Translations` import, which this file probably no longer needs. I should check whether any other caller still refers to the old enum member name, for example an API mapping or a front-end sort value.

Tests should pin down a few things. Sorting by the name key returns items in name order for both directions. The by-folder and group-filtered queries return the same rows as before. Each call completes its async query before the context is disposed, so no lazy load is attempted afterwards.